A colonised planet is supposed to hand 5 dust and 5 science a turn from its reserves (which start at 10 and refill by 2 each turn) to the owning empire's money and research, but only while a reserve holds at least 5. Nothing checks this today, so a regression in the draw, the threshold or the refill could go unnoticed. A test should pin the behaviour down.

The economy tests already drive turns through EconomyJobTests.Play and can set up a colony on turn 1 with SuperColonize, so I can read the home planet (HomeSystem.Node.Planets[0] from DepartmentOfTheInterior) each later turn. I'll sample PlanetDustReserve, PlanetScienceReserve and the empire's EmpireMoney. Working the rule by hand: the reserve reads 10, then 7 (10 − 5 + 2), then 4 (7 − 5 + 2), then 6, because at 4 it is below 5, so nothing is drawn and only the refill lands. Science follows the same path. That sequence covers the draw, the refill and the threshold in one run, including the turn where the reserve is just under the limit.

For money I'll assert on turn-to-turn differences rather than totals, since the empire probably has other income I don't want the test tied to. The expected deltas are 20, 20, then 15. The drop of 5 lines up with the turn when the dust reserve was too low to draw. I still need to check that Play(6) yields exactly four samples after turn 1, so the arrays line up. No production code changes are needed.